The language-change journey test (J24) only checks that the app restarts after the user confirms a new language. It never checks that the restarted app is actually in that language. It should prove the welcome screen appears in Spanish and that the user can get back to the map.

Today J24 taps Español, confirms the "Change language" alert, and asserts that the splash page comes back. It then waits for v_Main_Welcome and calls the ToMap helper to get to the map, where it waits for "Catedral del Cusco". A restart that came back in the old language would still pass, because nothing reads the text on the welcome page. ToMap also probably drives through screens that look for English labels, so it is a poor fit once the UI is in Spanish.

I'll assert that the welcome page snapshot that WaitFor returns contains "Bienvenido". Then I'll walk by hand instead of using ToMap: tap "Empezar", wait for v_Main_Tutorial, go back, and wait for the map entry. Tapping the Spanish label also proves that the controls are localized, not only the heading. I'm renaming the test to say the app restarts in the new language. The part about later calls sending it is not checked anywhere in the test, which ends once the map entry appears.